The LAS dataset property page source, and a number of other catalog property-page files (network dataset, oriented imagery and others), carry using directives for namespaces they no longer use. These include Shared, Application, Core.Internal and several Catalog sub-namespaces. The clutter hides real dependencies, creates coupling to assemblies that may change, and produces analyzer noise. Clear out the unused imports without changing behavior.

The LAS dataset property page file imports a long list of namespaces. These include the ArcGIS.Desktop.Shared family (Data.Versioning, Events, Utilities, EventArguments, CustomControls.PropertyPages, CustomControls.Toolkit77), ArcGIS.Desktop.Application, ArcGIS.Desktop.Core.Internal, several Internal.Catalog sub-namespaces (Controls, ViewModels, AddItems.ADR) and ArcGIS.Desktop.DataGrid.Contrib.Wpf. My working assumption is that the code in this file no longer resolves any type through them. I still need to confirm that with the IDE's unused-using analysis, because one stray extension method or an ambiguous type name could silently depend on an import. I'm only deleting directives and adding none. I'm keeping Core, Framework, Internal.Catalog, Properties and Analyst3DDataset, since those are probably still used.

The same cleanup applies across the sibling property-page files, including network dataset, oriented imagery and the grid/data helpers, so the pass stays consistent. The main risks are two. First, removing an import can turn a previously unambiguous name into a resolution failure, or change which extension method gets picked. Second, XAML code-behind can rely on types that only appear in generated partials. The verification is simply that the project builds cleanly with no new errors or warnings. There is no behavior to test: the property pages should open and work exactly as before.